When a backup is restored, the check that keeps each archive entry inside the database folder recomputes the folder's normalised path for every entry. That path never changes during a restore. The check should be easier to read and behave exactly as before.

Right now the restore loop builds a full path for each entry and tests it with StartsWith. The prefix it tests against is the full path of databaseFolder, with any trailing separator trimmed and one separator appended, and the loop rebuilds that prefix on every iteration. Nothing inside the loop appears to reassign databaseFolder, though I should confirm that. I want to compute the prefix once, store it in a local before the archive is opened, and move the explanatory comment up beside it. I prefer this to a helper method: the value is only used here, and a local keeps the check short without changing when or how it runs.

Behaviour must not change. A folder given with or without a trailing separator should still give the same prefix. An entry that resolves outside the folder should still throw an IOException that names the entry. A test should restore a normal archive and check that its entries land in the folder. It should also use an archive holding a "../" entry and check that the same exception is raised.